The query-builder code and a few neighbouring services carry explicit casts that add nothing, such as `(ExprValue)`, `(ExprBoolean)`, `(List<int>?)` and `(long)`, on expressions whose type already matches. These casts clutter the code, trip analyzer warnings about redundant casts, and hide what the real types are. They should go without changing any generated SQL or query behaviour.

In the value-select query builder, the ternary picks either `tVals.Value` or `SqQueryBuilder.Cast(tVals.Value, this.castType)` before calling `.As(this.Value)`. The first branch is cast to `ExprValue` so that both branches share a type. Further down, the result of `UpdateExpression` is cast to `ExprBoolean` before it is combined with `&=`. In the protocol-adapter branch, `expNode2` is cast to `ExprBoolean` before it is ANDed with the connection-status equality. Elsewhere, a `(List<int>?)` sits in front of an expression that already ends in `.ToList()`, and the activity-tracking filters compare `(long)device.Id` and `(long)rule.Id` against `ExternalId`. I take each of these casts to be redundant: the compiler probably already infers or sees these types, so removing them is purely cosmetic.

The main risk is overload resolution. If `UpdateExpression` returns a base type, or if `expNode2` is not already statically an `ExprBoolean`, dropping the cast would either fail to compile or pick a different `&` operator. I still need to check the declared return types before relying on this. The ternary needs the same check: C# target typing or a common base must still resolve it. In the LINQ predicates, removing `(long)` is fine if `Id` and `ExternalId` already have the same type. Otherwise the translated SQL could change. Existing tests on the device filter, the protocol adapter connection filter and the activity initiator filtering should pass unchanged, and the generated SQL text should stay identical.